In the settings dialog, the Save ("Zapisz") button is held in a local named `przyciski` ("buttons"). That name suggests a collection and hides which button it is. The variable should be named for what it holds so the form setup reads clearly. The dialog's behaviour should stay exactly the same.

The SettingsForm constructor creates a single "Zapisz" button with DialogResult.None, so the form stays open until Zapisz() has saved the settings. That button sits in a local called `przyciski`, a plural noun. The same name then appears where the click handler is wired, in the array of controls added to the form, and in the AcceptButton assignment. Someone reading `AcceptButton = przyciski` would probably expect a group of buttons, not the save button. The naming is also inconsistent, because the cancel button sits beside it as `anuluj`.

I'm renaming the local to `zapisz`, which matches the button text and the `anuluj` convention. The name differs from the Zapisz() method only in letter case, and `zapisz.Click += (_, _) => Zapisz();` still resolves to the method because C# identifiers are case-sensitive. C# treats the local and the method as distinct names this way, though it is worth a quick look when reading. All four uses have to change together. Nothing observable changes, so the build passing and the dialog still saving and closing on Zapisz is enough to check.